When API 2004 is selected, the standard density calculation always treats the product as commodity group 1, whatever the user picks in the commodity group options. It also ignores the expansion coefficient the user enters for User. The standard density and its relative uncertainty should follow the selected commodity group, so that results are right for products other than the fixed default.

With the API2004 option on, the density function calls PELREVO_251_rho with P and Pe at 0, rho60 as the base density, Omega as alpha, and a hard-coded commodity group of 1. Inside PELREVO_251_rho, any group other than 6 replaces the caller's alpha60 with the value derived from k0..k2. So Omega is always thrown away and the ComGroup option has no effect. The comment there even says RhoS_Func passes group 1.

The ComGroup option group's options are in the same order as C251's groups: 0 crude oil through 5 lubricating oil, then 6 user. That lets me pass the index of the selected option, cast to short, rather than keep a separate mapping that could drift out of step. I also reword the comment in PELREVO_251_rho to explain group 6 in general terms instead of pointing at a single caller. For the test, U_stdenpc should scale inversely with C251.Calc_Ctl at 288.15 K for each group. The check is two ratios: crude over lube, and crude over User with an Omega of 0.0009.